The mesh-building and vertex-deform code in UISlot is hard to follow. Locals are named texturesData and data2 for what are really the DragonBones int and float arrays. Loop counters are i2 and i3, and the bone weight is called weight1. Redundant casts add noise. The unweighted FFD path also scales vertices by its own pair of locals read from the armature data, while the weighted path uses the shared scale value. I want this code readable and consistent, so the next person can reason about offsets and scaling without decoding the names. Rendering should stay the same.

Two places in UISlot read raw DragonBonesData. The first is the mesh setup, which pulls the vertex count, the triangle count and the vertex float offset from the int array at _meshData.offset, then fills _vertices, _uvs and triangles. The second is the per-frame deform, which either blends weighted vertices from bone matrices or applies FFD offsets to the rest positions. Both read intArray into a local called texturesData and floatArray into one called data2. The name texturesData is misleading because the array holds vertex counts, offsets, bone indices and triangle indices, not texture data. When I check offset arithmetic, I keep having to translate names back to their source, so I will call the locals intArray and floatArray after the fields they alias.

In the weighted loop, i2 and i3 walk vertices and each vertex's bones, and weight1 is the per-bone influence. These will become i, j and boneWeight. The FFD loop names its counter iFF while the weighted loop uses iF for the same purpose, indexing into _ffdVertices. I will use iF in both. The loop bound in the FFD branch currently copies vertexCount into l3. I will compare against vertexCount directly because the extra variable adds nothing.

The one part that is not purely cosmetic is the scale in the FFD branch. Today it declares xL and yL, both set to _armature.armatureData.scale, and multiplies the float data by them. The weighted branch and the setup code multiply by scale instead. I plan to use scale in the FFD branch as well, so all three paths scale rest positions the same way. Before I rely on that, I need to check where scale comes from in this method. If it is the same armature data scale, the output does not change. If it is derived differently, then the two deform paths disagree today, and unifying them changes the unweighted FFD result. That change would be intentional, but I should confirm it against a real asset. The alternative of keeping the armature scale in both branches would leave the weighted path out of step with setup, so I prefer one shared value.

The casts of vertexCount and boneIndex to int go away. A short converts implicitly to int for array sizes and indexes, so these casts do nothing. The signed-short fixups stay: vOffset and weightOffset still add 65536 when negative, because offsets above 32767 come back negative from the short array. That handling has to survive the renames untouched. The same goes for the post-increment order on weightOffset, which reads weight, then x, then y.

Nothing outside UISlot needs to change, since every renamed identifier is a local. The fields _vertices, _vertices2, _uvs, _ffdVertices and _meshBones keep their names, and so does the setFinalVertices call at the end of each branch.

For testing, the useful check is whether the deformed vertices match before and after for three kinds of mesh: a weighted mesh with and without FFD, an unweighted mesh with FFD, and a mesh large enough that its vertex offset exceeds 32767. For the unweighted FFD case, the test should assert positions at a non-unit armature scale, since that is where a difference between scale and the armature data scale would show up.